The check for whether a state was already e-filed uses a verbose double lookup, testing ContainsKey and then indexing, inside the loop that decides which states a complete filing selects. This should read more simply without changing which states get selected.

Today, for each code in tree.EfileStateCodes, the state is selected only when result.IsCompleteSelected is true, the state is not already marked as e-filed, and the company's StateAleMemberInfos include that StateCode. The "already e-filed" part looks up DidEfileState twice: first ContainsKey, then the indexer. It is correct but noisy, and it does the hash lookup twice. GetValueOrDefault on the dictionary returns false for a missing key, which is exactly what the current expression yields. So negating it gives the same truth table: a missing key or a false value allows selection, and a true value blocks it.

I am keeping the rest of the condition as it is, including the StateAleMemberInfos check. GetValueOrDefault on a dictionary probably needs an extension method or a suitable target framework, depending on DidEfileState's declared type. I still need to check that it compiles. A test should cover three cases under a complete filing: a state missing from DidEfileState, a state mapped to false, and a state mapped to true. The first two should be selected and the third should not.